When a player levels up a material station, plays a while, quits, and later starts the game again, the restarted session must pick up where they left off. That means the same money, the station still at level 2, the same gold-spent record, and the same daily car-run count. The current task panel must also show the level-up task as complete. Nothing currently checks that this round trip holds, so a save or load regression could silently wipe player progress.

The loading tests cover individual screens. None of them plays, stops and restarts the game against the same save directory. I want a test that clicks the upgrade button at Line1001/MaterialPath/lvUpButton/button and runs some frames so cars make deliveries. Then it snapshots UserModel money, RecordModel.GoldSpend and DailyRecordModel.GetCarRunTimes. I also assert the run count is above zero so the check on that record means something.

To simulate a restart I call TestGame.Reset() again and point Application.persistentDataPath back at the directory the first reset returned. The second reset probably hands out a fresh directory, which would hide the old save. Then Program.Start() runs again. The test should pin down that each recorded value matches after the restart and that the station at (1001, 1001) reads level 2. After a few frames the task panel text should read "原料站升到2级[2/2]". Together these show that progress, records and task state all come back from disk, not just the currency.